When a user scrolls or zooms one borehole column in the report view, the other boreholes do not follow. That column's new depth window should become its borehole's window, and the current alignment mode should carry it to the other boreholes. The report's available actions should reflect the change.

The report view model already has hooks such as DepthSelected, which is empty, but nothing reacts when a column's visible depth changes. The holder now has ChangeVisibleDepth, which clamps the window to MinDepth and MaxDepth and pushes it to every column it holds. The alignment strategy has CascadeDepthChanges. So I can find the holder in Items whose BoreholeId matches the item, apply the item's VisibleStartDepth and VisibleEndDepth to it, and then hand that holder and Items to _depthAlignmentStrategy. That keeps the aligned and independent modes out of this class. If no holder matches, I return quietly.

Afterwards I call NotifyOfAvailableActionChanges, because zoom state (IsZoomed) probably affects actions such as reset. A test should check several things: a column change updates its own holder's window with clamping; in aligned mode the other holders follow; and an unknown borehole id changes nothing.